Two decoding gaps need fixing and pinning down with tests. An XmlData property loses its element markup when XML-serialized and deserialized, and the member that follows it can come back wrong. Incoming SOAP replies whose SMEV Message sits in the rev120315 namespace under a prefix never fill SmevDate or OriginRequestIdRef. Both should round-trip or decode correctly, because callers depend on the raw payload and the SMEV metadata.

XmlData.ReadXml calls reader.ReadString(), which returns only text content. Markup that WriteXml wrote, like "<b>1</b>", is not returned unchanged, and the reader is probably not left past the wrapper's end tag. That means a sibling property such as After can be skipped or misread. Switching to ReadInnerXml gives back the inner markup as written and moves past the end element. My test wraps XmlData in a small class that has a trailing string member. It serializes, deserializes, and checks both the exact markup and that After is still "next". Checking the next member matters because the markup alone would not catch the reader being left in the wrong place.

DecodeSmevMessage first looks up NodeMessage by tag name in any namespace, then by name in NamespaceSmev (rev111111), and returns if nothing is found. A prefixed smev:Message probably fails the plain tag-name match, and rev120315 is not the rev111111 namespace, so nothing is read. I am adding one more fallback to NamespaceSmev3 rather than widening the first lookup. That keeps the existing order, where the first match wins. The test extends the existing SOAP decode case with a prefixed rev120315 envelope and asserts SmevDate and OriginRequestIdRef ("req-43"). The encoder's decoding of the buffer segment is being fixed at the same time, but this file does not test it.